Picking a language from the menu is not remembered at the next start. The Turkish and Arabic menu items save their choice to different files under different section and key names. The choice should be saved in one place under one set of names, so it comes back after a restart.

Right now the Turkish handler in FrmMain writes three keys to App_Path & "\Language.ini" in the "Language" section: "Arabic", "Türkçe" and "English (default)". The Arabic handler writes "ARChked", "TRChked" and "ENChked" to "\Settings.ini" under "ChkLang". The two handlers disagree, so whatever startup reads back can match at most one of them. I am moving both onto App_Path & AutoSaveFile, section "Language", with the keys "Arabic", "Turkish" and "English". Plain ASCII names also mean the non-ASCII "Türkçe" key no longer depends on how the file is encoded.

I keep writing all three keys on every switch. That way a True left by an earlier choice is overwritten, and only the chosen language stays True. The comment should name Turkish to match the new key. I still need to check that the English handler writes the same keys. I also need to check that the startup code reads this file, section and key names. Older files will still hold stale keys under the previous names, which should be harmless once nothing reads them. A test should choose Turkish from the menu and restart. It should then expect only Turkish checked, then switch to Arabic and restart again to confirm that Turkish is cleared.